A native MediaStreamSamplePropertySet coming through marshaling has to behave as a projected IDictionary<Guid, object> over the native map. Reading Count or IsReadOnly on it should forward to the native object, so callers see the real sample properties.

The other file gives MediaStreamSamplePropertySet an internal constructor that takes an IObjectReference. It queries that reference for the IID of IDictionary<Guid, object>. The default interface is created lazily over _inner. Every dictionary member, including Count, IsReadOnly, the indexer, Keys, Values, Add, Remove and TryGetValue, forwards to _default. The class is sealed, so IsOverridableInterface returns false. What I need now is a test that proves marshaling actually reaches this path and that the members end up at the native vtable.

I'll use a NativeObject registered under the runtime class name "Windows.Media.Core.MediaStreamSamplePropertySet". It implements IDictionary<Guid, object> with a null first slot and an unmanaged GetSize that records "Size", writes 3 and returns 0. After MarshalInspectable.FromAbi, the test reads Count and checks that it is 3. It then checks that IsReadOnly is false and that the only recorded call is "Size()". That last check pins down that IsReadOnly is answered without a native call.